The virtualizing list box stops working after it is unloaded and loaded again, for example when its tab or page is hidden and shown. Once reloaded, it no longer reacts to item source or collection changes, so images are not loaded or released as the user scrolls. Separately, item positions are miscounted: items without a generated container, or with an empty image size, are left out of the count, so the item chosen for widest aspect ratio does not line up with the item it is compared against. Both should behave correctly for every load cycle and every item.

Right now the constructor subscribes Loaded and Unloaded, and each handler unsubscribes itself. The Unloaded handler also drops TargetUpdated and itself, and probably detaches the collection-changed hookup inside the block just above. Nothing ever subscribes again. The old constructor comment even says each handler runs at most once per instance. The first unload therefore leaves the control deaf: on reload, the Loaded handler no longer runs, so UpdateCollectionChangedEvent is not called and TargetUpdated is not handled. WPF does unload and reload the same element when it leaves and re-enters the visual tree, so this is an ordinary path, not a corner case.

My fix is to have each handler arm the other. Loaded keeps removing itself, then subscribes TargetUpdated and Unloaded. Unloaded keeps removing those two, then subscribes Loaded. Every subscription is done as remove-then-add. On the first load, the constructor has already attached Unloaded, and probably TargetUpdated too, so a plain add would double them. Removing first keeps exactly one handler whatever order the events arrive in. I prefer this to never unsubscribing, because the point of unsubscribing on unload is probably to avoid holding onto the items source while detached.

The second problem is index bookkeeping. In the loop that loads and unloads images, index only advances for items whose container ContainerFromItem returns. In GetMaxAspectRatioItemIndex, index only advances for items with a non-empty size. These are two different filters, so the same number can refer to different items in each method once anything is skipped. The value from GetMaxAspectRatioItemIndex is presumably compared against the loop's index. Counting every item in both places makes the index a true position in listBox.Items, which is the only count both methods can share. I'll move the increment outside the conditional in both and update the comments to match.

Edge cases are collections where early items have no container yet, or have an empty image size before metadata arrives. A test should check that after unload and reload, a TargetUpdated or collection change still triggers the image update, and that repeated cycles do not attach duplicate handlers. It should also check that an item with an empty size at position 0 does not shift the reported maximum-aspect-ratio index.